In the Perdidas page code, the nested data-template helper classes are named qi, qj and qk. These names give no hint of which template each one builds, so the code is hard to read and maintain. They should get descriptive names.

Perdidas is a Xamarin.Forms ContentPage. It has three private nested sealed classes: qi, a partial class with LoadDataTemplate, and qj and qk, each holding parentValues and a root reference to Perdidas plus a parameterless constructor. The single-letter names say nothing about purpose, so anyone reading the page has to trace each one to the XAML template it serves. Judging by the page, one handles the lot, one the serial number and one the program name. I'll call them PlantillaLote, PlantillaNSerie and PlantillaNombrePrograma, which fits the Spanish naming the codebase already uses.

This is a pure rename. The fields, constructors and LoadDataTemplate bodies stay the same, and each constructor must be renamed along with its class. Because qi is partial, I need to check whether another partial part of it exists anywhere. I also need to find every place that creates these classes or refers to them, probably template-loading code further down this file, and update those too. A build plus opening the page and checking that the templates still render confirms nothing broke.